The keyboard handling for selected shapes on a worksheet is hard to read and hard to maintain. The handler class and the helpers it calls have names that are unclear and say nothing about their purpose. Some names also collide: one name is used both for the method that returns the selected shapes and for the method that confirms an edit. The public methods have generic names and generic parameter names, so callers cannot tell what they actually do. I want each name to describe its behaviour, so the key paths for text editing on shapes can be followed and reviewed. Behaviour must not change.

The partial class 譴 handles key events for selected shapes. One method awaits 鼐().鴄, which commits the open edit, and then checks 腍.ꀖ on the first item of 鯾(). If that check passes, it starts a text edit with 鲁. NavigateAsync confirms the edit when 鼐().侕() reports that one is open, and otherwise begins a new edit. RunSequentialCommandAsync selects at a point and then validates and applies. The helpers are defined in the sibling partial. 鯾 is overloaded there: with no arguments it returns the shape range, and with a job it confirms. That makes the call sites misleading.

My plan is a rename only. The class becomes WorksheetShapeKeyHandler, and I have to update both partial declarations and the constructor. The helpers become GetEditor, GetSelectedShapes, ConfirmEditAsync and BeginTextEditAsync, which removes the overload. On EditController, 侕 and 鴄 become IsEditOpen and CommitEditAsync. I need to check every caller of those two. 腍.ꀖ becomes HoldsText, and its defining type also needs the rename. NavigateAsync becomes ToggleTextEditAsync, because that is what it does. RunSequentialCommandAsync becomes SelectAndEndEditAsync, with parameters x, y and extend, since they feed SelectAtAsync as coordinates and an extend flag. Every caller of the two renamed public methods, probably in the key dispatch, has to follow. I am not using wrapper aliases that keep the old names, because they would leave the confusing names in place.

Ordering has to stay exactly the same. The commit is still awaited before the text check on the first selected shape. ToggleTextEditAsync still returns true on both branches. ValidateAndApplyAsync still runs whatever SelectAtAsync returns. Tests should pin down the observable behaviour. Enter, or whichever key triggers the commit path, on a text-holding shape commits and then begins editing. On a shape without text it only commits. Toggling alternates between confirm and begin. Escape cancels an open edit and clears the shape selection.